If a user queues a second message in a room before the server acknowledges the first, the second local preview never appears. Each queued send should get its own preview in the room's recent messages, and the outbox should hold both sends. The database should still reject duplicate sequence numbers for messages the server has numbered, so sync does not store the same server message twice.

The schema setup puts a unique index, IX_Msg_Room_Seq, on MessageLocal(RoomId, ServerSeq) across every row. Sending previews all carry ServerSeq 0. That means a second unacknowledged preview in the same room collides with the first on (RoomId, 0), and the insert is rejected. The enqueue path probably writes the outbox row and the preview together, so that failure could affect the outbox row too. I still need to check how the enqueue path handles that constraint error. Giving previews distinct placeholder sequence numbers would ripple into ordering and acknowledgement code. A partial unique index with WHERE ServerSeq > 0 leaves duplicate protection on numbered rows and exempts previews entirely.

SQLite can't change an index's definition in place, and CREATE ... IF NOT EXISTS under the old name would quietly keep the old full index on existing installs. So I drop IX_Msg_Room_Seq explicitly and create the partial index under a new name, IX_Msg_Room_ServerSeq. The MessageIdStr and ClientTempId unique indexes stay as they are. ClientTempId still keeps previews distinct from each other. A test should enqueue two sends in one room with different temp ids. It should assert that DequeuePendingAsync returns two entries and that GetRecentMessagesAsync shows both contents.